The zoomed camera code in TennisCameraScript is harder to read than it should be. A local named `ball` actually holds the player's position, and `toppos` is assigned twice before its real value. I want it tidied so the intent is clear, with camera behaviour unchanged.

In HandleZoomingCamera, `toppos` is created with `new Vector3()`, then set to `Vector3.zero`, and only then given its real value from `targetPlayer.position`, `zoomedDistance` and `zoomedHeight`. The first two assignments do nothing. The local called `ball` is just the player's position lowered by `playerYOffset`, which is what `currentLookAt` lerps toward. The name suggests the camera tracks the ball, and that misleads anyone tuning it. I'll rename it `lookAtTarget` and declare `toppos` without an initializer. C# accepts this because the variable is definitely assigned before it is read.

I'm not restructuring anything. The Lerp factor of `Time.deltaTime * zoomSpeed * 3`, the offsets and the order of operations all stay as they are, so the camera should move exactly as before. This fits a wider naming cleanup across the project. The checks are that it compiles and that the zoomed camera framing looks the same in play.